The QTY resets in the validation library's selection and selected grid handlers format their values through a bare `CommonFunctions` reference. How that name resolves depends on each file's using directives. `GSValidatation` is being spread across several files as one class, and imports are being trimmed, so these calls must keep compiling and resolve to a predictable formatter.

The wanted outcome has two parts. Ticking a row still sets QTY to the app-formatted "1", and unticking still sets it to the app-formatted "0", using QTYFORMAT, with no change in behaviour. The formatter should be reached through the validation class itself, not through whatever `CommonFunctions` happens to be in scope.

Today each handler does the same thing: `SelectionTable_RowChanged` and `SelectionTable_ColumnChanged` on the selection table, and `SelectedTable_RowChanged` and `SelectedTable_ColumnChanged` on the cloned selected table. It detaches the table's change handlers, writes `e.Row["QTY"]` as `ConvertToAppFormat("1" or "0", "QTYFORMAT")` called on `CommonFunctions`, then re-attaches the handlers. The detach/re-attach keeps the write from re-entering the quantity logic and ticking the row again. That part is fine. The fragile part is the bare `CommonFunctions` name.

`GSValidatation` is becoming a `partial` class in several files. Some of them derive from `CommonFunctions` and one from `ClientLibrary.CommonFunctions`. At the same time, another file drops its `using Evtaren.Core.CommonComponent` import. Probably more than one `CommonFunctions` has been reachable depending on imports, so a bare static call can bind to a different type, or become ambiguous, as using lists change.

Calling `GSValidatation.ConvertToAppFormat` ties the lookup to the class these handlers belong to. It resolves through `GSValidatation`'s own members and its base class, whatever each file imports. I could fully qualify `ClientLibrary.CommonFunctions` instead, but that hard-codes the base-class path. It would also skip any member `GSValidatation` itself declares under that name, which I still need to check.

The same substitution is needed in the companion file that has the identical four-handler pattern. Every other `CommonFunctions.` call in the touched files also needs a look, for example the `ShowException` uses in the code being added. The detach/write/re-attach order and the "1"/"0" values stay exactly as they are.

A test should pin down four things:
- Ticking a row in the selection grid yields the QTYFORMAT-formatted "1".
- Unticking yields the formatted "0".
- The same holds on the selected grid.
- Each write runs no extra RowChanged or ColumnChanged handler on the table being written.